The guard that blocks interrupting a swing before a match begins refers to the match-state enum as a type nested inside CourseManager. That enum now lives at top level, so the reference no longer compiles. The check needs to keep working the same way against the relocated type.

The guard returns false in many cases: giant form, a swing that can't be interrupted, the radial menu being open, the player being hidden or respawning or drowning, sitting in a golf cart seat, or being frozen. One more case is when there is no DrivingRangeManager instance and CourseManager.MatchState is at or before PreMatchCountdowns. That last comparison names CourseManager.MatchStateType.PreMatchCountdowns. The enum has been moved out to a top-level type called MatchState, so the nested name no longer resolves. The fix is to point the comparison at MatchState.PreMatchCountdowns. The property CourseManager.MatchState keeps its name, so only the enum qualifier changes.

The comparison uses <=, so it depends on the members of the new enum keeping their original order. I still need to confirm that. Other places that refer to MatchStateType probably need the same update, and I should search for them. A test should check that launch interruption is refused during the pre-match countdowns and allowed once the match state is past them.